The name-change handler in PlayerInformation takes a parameter called `arg0`, which says nothing about what it holds. Anyone reading or maintaining the name-saving logic has to work out its meaning from context. The parameter should have a descriptive name, and behaviour should stay exactly the same.

`NameChange` receives the text the player typed as `arg0`, copies it into `inputtext`, and adjusts it before saving. An empty string becomes "Plane.io". A string longer than 8 characters is cut with `Substring(0, 8)`. The result is stored under `PrefsString.NAME` in PlayerPrefs, and a GA event is fired. The doc comment above the method already describes this in terms of a name, so `arg0` is the one part that reads like a placeholder. I am renaming it to `newName` and replacing every use: the assignment, the empty check, the length check and the substring call.

This is a pure rename. The comparisons against `string.Empty` and the `> 8` bound stay exactly as they are. The method is private and a parameter name does not affect callers, so other code should need no changes. A listener attached by method group still binds the same way, though I will probably check how `NameChange` is wired to be sure. A quick test should confirm the existing behaviour is unchanged: empty input saves "Plane.io", "Skywalker1" saves "Skywalke", and a name of 8 characters or fewer is saved as typed.